Several places build a parameterised OleDb command by hand, add each value, open the connection if it is closed, and execute. FrmComprime's unit insert is one of them. This repetition should be consolidated so these writes all run the same way and the per-call-site boilerplate stops drifting.

In FrmComprime, the routine that adds a unit builds an OleDbCommand on a fresh connection to the exam database, adds Libelle as a parameter named "@Libelle", opens the connection, executes, closes it and reloads with ChargerUnites. ProduitPosologie does the same for MEDICAMENT inserts and deletes. ProfilPatho already has a private Executer that loops a ParamArray into "@P0", "@P1" and so on, but it only works on ConnexionBasePatient. I am promoting that shape to a shared ExecuterSQL that takes the connection as an argument, opens it only if it is not already open, and binds values in order. Each call site then becomes one line, and the Imports System.Data.OleDb line in this file goes away. The file still declares an OleDbConnection, so that name probably resolves through project-level imports, which I still need to check.

OleDb binds "?" placeholders by position, not by name. So replacing "@Libelle" with "@P0" changes nothing as long as the order holds. Here the order is trivial with a single value. In this file the connection is still opened fresh and closed afterwards. ExecuterSQL opens it, and the Close that follows stays in place. ProfilPatho drops its up-front Open because every call now opens on demand. A test should check that adding a unit still inserts the libellé into LISTE_COMPRIME and that the list reloads.